The test player can't easily script the new mom and countdown-mission scenarios. Each scenario needs the menu-entry commands plus its own steps, and the mute setting can carry over from an earlier run and silence sound output. A short check that a mission finished is also wanted.

Right now `Play` sets the PLAYERPREFS variable and captures console output, but it resets nothing else. `sound.mute` is probably a static, so a test that mutes through `soundBtn` would leave later runs muted. Their expected "sound …" lines would then vanish depending on test order. Clearing it at the start of every `Play` makes each run act like a fresh program start.

The `Game` array gets scenarios into GameScene, and `Repeat` only repeats one block. The new tests need `Game` followed by their own steps, so I'll add `With`, which flattens any number of command arrays into one, matching `Repeat`'s style. For finished missions I'll add `Done(item)`. It asserts that the item's tick is active, its button is disabled, and `scoreText` is above zero. I won't compare an exact score, because the countdown adds `dscore / timems`, which depends on timing. Tests should pin down that mute state doesn't leak between runs.